Assigning a packed word to `flags`, `btAux1Flags` or `btAux2Flags` on the firmware config objects does not load that word. It only switches on properties whose bits are set. Any property that was already on stays on even when its bit is clear in the new word. Callers have to clear every boolean by hand first, or the state ends up as an OR of old and new. Assigning a word should leave each property exactly matching its bit. The same should hold across the other product configs that share this pattern, so reading a stored word back gives the stored state.

Today the `flags` setter runs one test per property against the shared `GlobalFw.Flags` bit table. When the masked bit is greater than zero, it sets that property to true. There is no else branch, so a clear bit never turns anything off. The `btAux1Flags` and `btAux2Flags` setters behave the same way for their four properties each (SwEnabled, Irbo, Irbc, FwEnabled). The comments say this openly and tell callers to clear the booleans first. The reset/default method does exactly that: it assigns false to every property before `flags = 1` and before `btAux1Flags = 0`.

That contract is the source of the problem. Any code that assigns a word read from firmware onto an object that already holds state gets a merge, not a load. A property that was on stays on even when the device says it is off. The getter packs from the properties, so a get-then-set round trip only looks correct when it starts from all-false. Requiring every caller to remember a manual clear is fragile. The fix belongs in the setter.

The direct fix is to assign each property the boolean result of its existing test, instead of setting it to true only inside an `if`. That keeps the same table lookup, shift and comparison, so the bits that count as set stay exactly the same. The only difference is that a bit that fails the test now produces false rather than leaving the old value. I could instead zero all properties at the top of the setter and keep the `if` blocks. But that duplicates the property list and can drift. One assignment per property is shorter and makes the mapping obvious.

Some edge cases need care. The existing comment notes that the shift happens in int before masking against the long value, and that the check is "> 0". I'm not changing that expression. So any bit the test already ignored is still treated as not set, but it now actively clears its property instead of leaving it alone. That is a real behaviour change for such bits and worth a look in the table. If two table entries share a bit number, both properties now also clear together, which is probably fine. The false assignments in the reset method become redundant but harmless, so I'll keep them.

Beyond the code, the comments have to stop describing set-only behaviour. That covers the setter comment, the summaries on `btAux1Flags` and `btAux2Flags`, and the notes in the reset method beside `flags = 1` and `btAux1Flags = 0`. The D20, D3 and D5V2 config classes repeat the same setter pattern and need the same treatment so the products agree. Callers that deliberately relied on OR-ing a word into existing state would now lose bits. I still need to search for assignments to these setters outside the reset paths to confirm none depend on that.

A test should start from an object with every property true and assign a word with only some bits set. It should then check that exactly those properties are true and the rest are false. It should also check that `flags = 1` leaves only the property on table bit 0 switched on, and that `btAux1Flags = 0` and `btAux2Flags = 0` clear all four properties whatever their prior values. A round trip, setting a word and reading `flags` back, should return the same word for values built only from table bits.